The thumbnail and auto-paging "page down" members use the abbreviation "Dwn" (ThumbnailPageDwnCommand, PageDwnCommand, CanPageDwn, PageDwn). Their "page up" counterparts are spelled out in full. The names should read "Down" throughout so that the public surface is consistent and easy to find.

In GameDetailViewModel, ThumbnailPageDwnCommand runs MoveThumbnailPage(ThumbnailPageSize), while ThumbnailPageUpCommand is fully spelled. The same "Dwn" form shows up in the page code-behind handler PageDwn_Click. In the AutoPaging control it appears in PageDwnCommand, the PageDwn method, the CanPageDwn property, its backing CanPageDwnProperty, and the string registered as "CanPageDwn". Nothing about behaviour is wrong. The problem is naming, and it makes searching and pairing with the "Up" members awkward. I rename each of these to "Down" and keep the logic exactly as it is. That includes UpdatePageStatus and the doc comment example, which I reword to the new name.

The risk lies in string-based references that the compiler won't catch. XAML bindings to CanPageDown or PageDownCommand, and any event hookup for PageDown_Click, probably live in markup that also needs updating, and I still need to check it. A binding left on the old name fails silently. A test, or at least a manual check, should confirm that the page-down buttons still enable, disable and page correctly.